The demo run logs each car's and the army truck's motorTorque from the front wheel. Once cars without four-wheel drive send power only to the rear wheels, that log would read zero while the car is accelerating. The log should report torque from a wheel that is actually driven.

Right now the program presses gas and right steering on each car, runs a frame, and logs both motorTorque and steerAngle from wheels[0]. It also logs the truck's torque from wheels[0]. The CarController is changing so that the non-braking branch gives power to colliders 2 and 3 and sets colliders 0 and 1 to zero. The braking branch is also changing so that it zeroes every wheel. So the front-wheel reading would show 0.0 under gas, even though the car is being driven. I still need to check whether anything else sets front torque when four-wheel drive is on.

The fix is to read torque from a rear wheel, wheels[2], for the cars and for the truck. SteerAngle still comes from wheels[0], because the front wheels steer and the rear ones probably don't. I could log all four wheels or sum them, but a single rear reading keeps the log line simple and shows what the driver gets. The driving test should check that in rear-wheel mode the front torque is zero and the rear wheels carry the expected value.